Several methods in this data-access class cast their incoming object to a HybridDictionary and keep it in a local called `ucAddress`. The dictionary has nothing to do with addresses. It carries a mode selector and the integer and decimal values that go into the SQL text, so the name misleads anyone reading or reviewing the query-building code. The wanted outcome is for each of these methods to use a neutral name that says the variable is the caller's parameter dictionary, matching the sibling DAO classes being cleaned up the same way. The generated SQL and all runtime behaviour must stay exactly as they are.

Three methods in this class share one shape. Each clears `msg`, checks `o is HybridDictionary`, and casts it into a local named `ucAddress`. It then compares the string under one key against a mode value and builds `strSql` by concatenation. The first method returns `dataTier.ExecuteDataTable`. The second builds two pieces and returns `dataTier.ExecuteDataSet`. The third builds an update followed by an insert and hands both to UpdateDB in one batch. In every case the local is just the caller's bag of parameters: integers through `C.Int`, doubles through `C.Dbl`, and the company taken from `EasyPay.Users.CompanyID`.

The trouble is only the name. `ucAddress` suggests an address record or a user-control address. It reads as if it were copied from an unrelated form and never renamed. Someone checking which values reach the SQL, especially in the long update and insert lines, has to keep telling themselves it is a generic dictionary. The companion DAO class is getting the same treatment. There `ucAddress` becomes `hash`, and `empNo`, which was used to hold SQL text, becomes `strSql`. Using `hash` here too gives the two classes one vocabulary.

I'm going with `hash` rather than something more descriptive like `parameters` or `args`. The sibling class already uses it, and a consistent name across the DAO layer helps more than a slightly better word in one file. I'm also leaving the structure alone. I'm not pulling the repeated cast into a helper, not changing the `C.Int`/`C.Dbl` conversions, and not touching the mode-check logic. Any of those would turn a reviewable rename into a behaviour change, and the query text has to come out byte-for-byte the same.

The main risk is a missed reference. The lines are long, and the update/insert method repeats the dictionary nine times per statement, so a partial replace would leave an undeclared `ucAddress` that fails to compile. That failure is easy to spot. The quieter risk is capture: if any of these methods, or the class, already has a field or local named `hash`, the rename could shadow it or clash with it. That still needs a look before I commit to the name. The existing comments refer to "dictionary keys" and the order of values, not to the variable name, so they stay accurate without edits. Nothing outside the methods can see these locals, so callers are unaffected.

Beyond the sibling class, I should probably check the other MsSql DAO classes for leftover `ucAddress` or misnamed SQL-holding locals so the cleanup is consistent. I'm keeping each of those as a separate, equally mechanical rename and not widening this one.

A test here would pin down that behaviour is unchanged. For each of the three methods, I'd pass a HybridDictionary with the matching mode value and known integer and double entries, then capture the SQL handed to the data tier through a stub or recording `dataTier`. The test should assert the string is identical before and after the rename. It should also cover a dictionary whose mode value matches none of the checks, and a non-dictionary `o`, so the fall-through paths keep returning what they did. A clean build is the other check, since any missed reference shows up there.